The job-product-colour helper class no longer builds against the current database connector library. Its import and the result names it checks from DatasetIsEmpty don't match what the library now exposes. The helpers must compile again and keep their current behaviour. A populated dataset should fill the record, an empty one should leave the defaults or give an empty list, and an error should still go to the error handler.

Today the class imports DBConnector.DBConnector. It compares the result of DatasetIsEmpty against TrueFalseErrorType.SUCCESS and TrueFalseErrorType.Error_. The library now puts TrueFalseErrorType directly under the DBConnector namespace. Its members read as the answer to "is the dataset empty": True, False and Error. Other consumers are being moved to the same form, so I'll follow them here. I'll import DBConnector and compare against those names rather than adding an alias or a wrapper enum. An alias would hide the fact that the meaning is now a question about emptiness.

The mapping needs care. The old success branch, which copies ID and the other fields from row iRow, has to run when DatasetIsEmpty returns False, meaning not empty, and not when it returns True. Both error checks become TrueFalseErrorType.Error, in the populate Select Case and in the substitution lookup that returns lstSubstitutions early. The empty case still falls through with no action in both places, so defaults and an empty list are kept. I'd still look over the rest of the file for other uses of the old member names. A test should check three things: a one-row dataset populates the object, an empty dataset leaves the defaults, and an error state calls Err_Handler.